In ContactImport the merge loop names things the wrong way round. The list that collects the ids of brand-new contacts is called `updated`, and each normalized incoming contact is held in a variable called `removed`, even though nothing gets removed. Anyone reading the added/changed counting has to work out that "updated" really means "added". The variables should be renamed to say what they hold, with behaviour left exactly as it is.

Today the loop normalizes each raw entry into `removed` and skips it if it is blank. It then resolves an existing id: first the contact's own id in `working`, then a matching `SourceKey`, then the first address found in `byAddress`. If nothing matches, it stores the contact, appends its id to `updated` and indexes it. If something matches, it merges the contact in with `Fill`. Later, `added` is built from `updated`, while "changed" is worked out separately by comparing `working` to `original` by reference. The comment on `updated` already admits that it holds new contacts, and the comment above the counting uses "updated" for gains to existing contacts, so the name points readers to the wrong concept. `removed` misleads too, since the value is simply the incoming contact.

I am renaming `removed` to `contact` and `updated` to `addedIds`. The name `added` is already taken by the list of contact objects, and `addedIds` keeps the id list distinct from it. Inside the loop, `contact` does not clash with the `c` lambda parameter or the `address` lambda parameter. It is a purely mechanical rename with no change to control flow, ordering or the reference-equality check. Existing import tests that count added and changed contacts should pass unchanged. No new test is needed beyond confirming that a re-import of a file already loaded still reports zero added and zero changed.